In the configuration-read routine, the buffer that holds the payload returned by Utils.unpackMessage is named readFrameCopy. That name suggests a copy of the frame, but the buffer actually holds the unpacked payload that gets parsed next. A comment is needed just to correct the impression. This routine, and the related ones in the driver, should use names that say what each buffer holds, so readers are not misled.

Today the routine declares readFrameCopy next to readFrame. Utils.unpackMessage fills readFrameCopy with the payload and overwrites readFrame. readFrameCopy is then passed to new Message(ItemsAnswer).parse to produce readContent and items. Nothing ever copies readFrame into it, so the name is simply wrong. The comment over the call has to explain that, which is a sign the identifier should carry the meaning itself. I'll rename it readPayload and update the comment, the declaration, and both uses: the out argument and the parse call. Behaviour does not change: argument order, the timestamp check and the error paths all stay as they are.

I'm keeping this a pure rename rather than restructuring how unpackMessage hands back its outputs, because the aim is readability, not a new contract. For consistency, the same kind of rename goes into the dongle erase and cascade routines (messageToPack/messagePacked become frame/payload). In the monitoring loops, tSend becomes tExpected, since nothing is sent there and the value is only what the incoming timestamp is compared with. A test only needs to confirm that a configuration read still parses the answer into the same items as before.